After opening a script file, the script text box does not show the script that was just loaded. Its contents come from the previous state instead. The box should reflect the opened file, with the current shadow adjustments applied, as soon as loading finishes.

The loader reads the file into NewScript and looks for the first SetShadowAdjustments call, ignoring case. The numeric boxes get their values through SetAdjustments, and that refresh still targets the old Script and the old SetShadowAdjustmentsFunctionCall. Only after that are SetShadowAdjustmentsFunctionCall and Script swapped to the new ones, and nothing redraws the text box afterwards. So TextBox1 keeps showing content built from the previous script. I'll call UpdateScript right after Script = NewScript, so the text box is rebuilt from the loaded script. Reordering so SetAdjustments runs after the swap would also work, but it is riskier because the function may depend on the old state in other ways.

One edge case: when the file has no matching call, the field stays Nothing. UpdateScript then appends a new call to the end at load time rather than on the next edit, so I'll reword the existing comment to say this. I still need to check whether UpdateScript marks the document as modified. The file test should compare TextBox1 against the script text it wrote, not a hard-coded single call line.